When a message is deserialized and its repeated field is null, for example `params` on the offer pack trigger or `packParameters` on `PackElementMsg`, the entries are read but the list that holds them is never stored on the object. The field stays null and the data is lost. Repeated fields should keep every entry read from the stream, whether or not a list was already there.

Right now each repeated-field reader picks a list with `obj.@params ?? new List<...>()`, and does the same for `obj.packParameters`. If the field already holds a list, items go into it and nothing is wrong. If the field is null, the fresh list lives only in a local. The do/while loop fills it while `TryReadFieldHeader` keeps matching the saved field number, and then the list is thrown away. So a message built from scratch comes out with a null collection even though the stream carried entries. The fix is to write the new list back to the field when it is created. The null-coalescing assignment `??=` does that in one expression and leaves the reuse of an existing list as it is, so merging into a pre-populated object still appends.

The same pattern turns up in the other serializer readers for conditions, prices, expectedCardAmounts, guaranteedRanks, properties, forced, packElements, parameters, perks and shuffles. They all need the same treatment, either with `??=` or with an explicit `obj.x = list = new ...`. I should also probably search for any remaining `?? new List` in the read paths. A test should deserialize into a fresh object and check that the list is non-null and holds the entries in stream order. It should also deserialize into an object whose list already has items and check that the new items come after them.